Two gameplay bugs need fixing and pinning down in the level tests. First, the blade only shatters glass when it spins one way, and a counter-spinning blade passes through. Second, an exploding bomb disappears at once, so its blast never pushes nearby objects.

The glass check in StickmanKiller compares the blade's angularVelocity against 5 directly. A blade spinning the other way has a negative angularVelocity, so it never shatters the glass. The fix is to take the absolute value. To test it, I extend the glass test. After the first pass it clicks Pause and then Restart so the level reloads. Then it pushes Blade 0 0 -10, hits Glass, waits 0.1 and asserts the glass is gone. Without the restart, the glass would already be destroyed and the assertion would prove nothing.

In ExplosiveBomb, the explosion enables the pointEffector and then destroys the bomb in the same frame, so the effector never acts. I delay the Destroy by 0.1f, matching the short delay after a stickman hit, rather than moving the force elsewhere. In the bomb test I replace the 4.1 second wait with waits of 4.05 and 0.1. In between, I assert that Bomb(Clone) still exists with its PointEffector2D enabled. After the second wait, I still expect the bomb gone and the ExplosionEffect present. The new SelectBombs hiding of PressButton1 probably needs a separate look.